ScaleEffectEntry throws a NullReferenceException when its target, or the target's actor, is null. It reads target.actor.ScaleLayer before any null check, both while scaling and while restoring the default scale. When no actor is present, the effect should fall back to scaling the transform directly.

Right now the scale update computes a blend between scaleED.ScaleSize and Vector3.one times defaultScale. It then compares scaleTarget with target.actor.ScaleLayer to choose between actor.UpdateScale and writing scaleTarget.localScale. That comparison dereferences target.actor first, so the later "if (target.actor != null)" inside the branch is too late to help. The restore path does the same comparison with no guard at all. For a target with no actor, that path is exactly what throws.

I'm putting the null checks on target and target.actor into the branch condition itself, in both methods. A missing actor then falls through to setting scaleTarget.localScale. That fallback is the sensible one, because the bone path already works that way. The inner actor check becomes redundant, but it does no harm. scaleTarget itself could still be null in the else branch, and that probably needs a separate look. Tests should cover a null target, a target with a null actor, and an actor whose ScaleLayer matches. They should confirm UpdateScale is called only in the last case, both for the scaled value and for the default scale on restore.